When the configuration wizard reinstalls a Windows service, it reports four steps through the wizard's logger callback: uninstalling, installing, starting and installed. Today these go out with the informational log type, which the wizard's progress display probably treats as lower-level detail. So users who are watching the wizard may not see which service step is running or that it finished. These four step messages should reach the logger as ordinary user-facing messages, with the same wording as now. The entries written to the file log should stay as they are.

In the service reinstall routine, each step is reported twice. log.InfoFormat writes it to the file log, and the logger callback gets a localized string (Resources.CWLIBCODE_TM0_256, _107, _108 and _106 formatted with displayName) tagged LogType.Info. The callback tag probably decides how the wizard's consumer shows the line. Because these are the progress steps a user follows, they belong under LogType.Message. I could instead change the consumer so it shows Info entries more prominently. That would also pull in every other Info call across the plugins, though, so retagging just these four calls is the narrower fix. The log.InfoFormat and log.Error calls stay as they are.

There are a few edge cases. When disable is true, the starting step is not reported at all, and that stays the same. The RunPgm failure paths only write to the file log with log.Error and never reach the callback, so they are unaffected. I also want to make sure no other calls in this routine, or nearby install helpers, were left on Info by oversight and should match; that still needs a look.

Separately, I'm adding a using alias that pins ServiceStartMode to System.ServiceProcess.ServiceStartMode. The name probably clashes with a type from one of the other namespaces imported here, and the alias removes the ambiguity without fully qualifying every use. I need to check which uses rely on it.

A test should pass a fake logger that records each (text, LogType) pair. It should assert that the uninstall, install, start and installed messages all arrive as LogType.Message, and that with disable set the start message is absent. Because RunPgm launches installutil.exe, the test may need that step stubbed or run in a suitable environment.